Across the project's scripts, several spots carry noise the compiler doesn't need. Delegate callbacks are wrapped in explicit `new Delegater(...)`. Results of the generic `Instantiate` get cast back to `GameObject`. `Social.localUser` gets cast to `ILocalUser`. This clutters the code and trips IDE "redundant cast/creation" warnings. The code should read cleanly while behaving exactly as it does now.

In OverRayManager, the ads button setup hands four method groups to `InitMovieButton`, each wrapped in `new Delegater(...)`. Two of them are the same `FailedMovieHandler`. Since the parameters are presumably typed as `Delegater`, C# method-group conversion produces the same delegates without the wrapper. Passing `FailedMovieHandler` twice still gives both failure paths the handler that returns to the title. The point and star spawns call `Instantiate(GI_PointPrefab)` and `Instantiate(GI_StarPrefab)` with a `(GameObject)` cast. If those fields are typed `GameObject`, the generic overload already returns `GameObject`, so the cast does nothing. I should confirm the field types, because an `Object`-typed field would break the build without it.

I'm applying the same cleanup elsewhere. PopupLoginController gets the delegate form. LockOnController, IntroBlockController, IntroManager and StageHardController each have `Instantiate(...) as GameObject`, which become plain calls. RankingManager reads `((ILocalUser)Social.localUser).id`, but `Social.localUser` already exposes `ILocalUser`. I'm also dropping the cast in IntroBlockController, where I need to check the type of `figure`. There's no behavior change to test. A clean compile plus a quick run through the ads button, the point/star popups and the leaderboard fetch is enough.